The splash screen does not behave as configured. Each logo fades in and then stays on screen, so later logos pile on top of earlier ones instead of replacing them, and the last logo never fades away before the cover scene appears. The `useScale` setting on an entry is not respected: logos grow whether it is set or not, and the growth can drift out of step with the fades. With no logos configured, the switch to the cover scene can fail. Each logo should fade in, hold and fade out in turn, only entries marked `useScale` should grow, and the cover should always load.

Right now each entry in `splashAnims` gets its own copy of the template image, and its small sequence appends a `DOColor` tween to white, then an interval for `keepDuration`. Nothing ever fades it back to clear, so every logo stays visible, and the `hideDuration` field only feeds the scale duration. The `DOScale` tween is built unconditionally before the `useScale` check. A DOTween tween created on its own probably starts playing immediately, so entries without `useScale` most likely scale anyway, all at once from the start. Only scaling entries are appended to `scaleAnim`, so after a skipped entry the next scale no longer lines up with its own fade window.

I'll append a `DOColor` to `Color.clear` over `hideDuration` after the hold. I'll also create the scale tween only inside the `useScale` branch. In the else branch I'll append an interval of show plus keep plus hide to `scaleAnim`, so the scale track stays in step with the fade track. I'd rather not build a scale tween and kill it, because it would already have been created and started. Nesting the scale into each per-entry sequence with `Join` would also work, but keeping the separate `scaleAnim` with padding fits the existing structure.

`ChangeScene` sets `async.allowSceneActivation = true`, which assumes `LoadScene` has already assigned `async`. With an empty `splashAnims`, or any time the logo sequence finishes first, `async` is still null and the switch throws. I'll record a `showLogoAnimOver` flag in `ChangeScene` and only touch `async` when it is non-null. `LoadScene` will then set `allowSceneActivation` from that flag, so a finished sequence lets activation go through at once. Before it is used, the field declaration and the place where `LoadScene` is started still need a look.

Tests should pin down a few points. After the first logo's show, keep and hide, its alpha is 0 while the second is fully visible. Midway through the last hide the level is still "Splash", and "Cover" loads only after that. An empty `splashAnims` still reaches "Cover". Turning off `useScale` on the first entry leaves both logos at scale 1 during the first entry's time, and the second still grows toward 1.1 within its own window.